When the server returns a save whose document version is newer than the bundled default, the client ignores it and keeps its current config document. The player's newer server progress is lost. A newer server save should be used as it is, without an upgrade step.

In ConfigManager, when the server reply arrives, PlayerDocumentDamageFlag is cleared first. Then lastDocumentVersion is compared against DefaultDocumentVersion. Only when the server save is no newer does the code run UpdateConfigDocument, assign configDocument = lastDocument, and set the "Interact_Config" pref. If the server version is higher, nothing is assigned, so configDocument stays whatever it was before. The reply still ends recovery, though, so the game carries on with a stale or default save. That is the bug.

The fix is to move the assignment of configDocument out of the version check, so both branches adopt lastDocument. The upgrade and the "Interact_Config" marker stay conditional. I can't upgrade a document that is ahead of the defaults, and I'm leaving the marker's meaning as it is. I'll update the comment to match.

A test should serve a save with a version above DefaultDocumentVersion and assert that ConfigManager.configDocument is that document, unmodified. It should also check that the older-version path still gets upgraded and still sets the pref.